Anonymous classes and lambdas that initialize fields are left unconverted today and get a "could not be converted" note, though converting them is as feasible as in a method body. The wanted outcome is a generated inner class, with field notes that reflect this.

In the notes code, I flag any anonymous class found in a member's body with AnonymousInnerClassCouldNotBeConverted when the member is a FieldDeclaration or Other. The reason is that the anonymous class rewrite in CSharpBuilder only walks method bodies, from HeaderEnd to BodyEnd, so field initializers were never reached. With the builder now also walking field declarations, from just before the type to the ';', a field's anonymous class gets a generated class. The outer instance is passed only when the body uses the class's members or qualified this. Flagging fields would then put a false "could not be converted" note on code that was converted.

So I narrow the check to StatementKind.Other, meaning initializer blocks, which the rewrite still doesn't reach. The note test should move its case from a field initializer to an instance initializer block, checked at block indentation. A builder test should pin a lambda field that uses an instance field (assigned in InitializeInstanceFields with this) and a static one built without an outer instance.